The Library Manager component only finds the host's service provider through COM activation by a fixed CLSID. A host that runs it in-process, or a test harness, cannot use it unless that class is registered on the machine, so Connect, settings reads and ImportElement fail. Also, the automation call GetKeywords depends on this component's own keyword manager being set. The component should work with the host's in-process services and always list the library's keywords.

Today Connect, the settings lookup near line 114 and ImportElement each get their provider by calling Activator.CreateInstance on Type.GetTypeFromCLSID with the GUID 9AA61A2F-888C-4A19-B65C-AF6F4C0C5DE4, then cast the result to ServiceProvider. That ties every entry point to COM registration. The new host example and the tests build a plain ServiceProvider, register MotionDeskUserDataObject and LibraryBrowserSettings on it, and expect the component to see those services, and also expect to read IMoLibraryManager and IKeywordManager back from their own instance after Connect. That only works if a directly built ServiceProvider shares its registrations with other instances, probably through shared state inside the class, which I still need to check. So I construct it with new ServiceProvider() in all three places instead of keeping the COM lookup with a fallback. A fallback would leave two ways to get a provider that might not share services.

GetKeywords reads this.keywordManager, an instance field. When another program calls it through IMoLibraryManager, that field may not be set yet, depending on how Connect and ConnectToOtherComponents go. I switch it to the static KeywordManager.GetKeywords(), which I need to confirm the keyword class offers. The swallowed failures in Connect stay as they are. Tests should pin down three things: after Connect the services can be read from a separately built provider; the configuration tool creates the missing library folders; and keywords added through the keyword service appear in the automation list.